Two faults on the QUIK side. A bond's coupon value comes through the DDE current-securities channel with its fraction dropped: 35.4 arrives as a whole number, so bond figures are wrong. Also, when the terminal library refuses an order outright, for example because the link to the terminal has dropped, that refusal must still reach OnTerminalsTransaction subscribers. The reply should carry the result and the order's transaction id so callers are not left waiting. Both cases need regression tests.

In the channel that parses the current-securities table, the COUPONVALUE column is read with Convert.ToInt32(xt.GetValue()). That turns 35.4 into 35, so the fraction is lost before it reaches quoteEvent.CouponValue. COUPONPERIOD is a count of days, and Convert.ToInt32 is right for it. The coupon value is money, so I switch that one call to Convert.ToDouble and keep the existing empty-value guard. The test compares against 35.4 as a double, so this matches how CouponValue is probably declared. I should still confirm the property isn't an int, because that would silently cut the fraction again. The test runs the path end to end: QuikDdeExport publishes CLASS_CODE, CODE and COUPONVALUE on Cfg.DdeChannelCurrentList, and QuikClass raises BaseMon.OnAddCurrentTable. The test then asserts that exactly one security arrives and its CouponValue is 35.4.

For the refused order, the test connects the terminals and marks q32 as connected to the server. It then disconnects the private TransQuikItems0 through reflection, so SendOrder hits a library that is no longer linked. SendOrder should still return "31". Within 5000 ms, OnTerminalsTransaction must deliver DLL_NOT_CONNECTED with transaction id 31. I still need to trace where that immediate refusal is reported and make sure it is raised as a reply and not swallowed. I use a BlockingCollection so the test neither hangs nor races the event.